The trip view model, like several sibling view models, has small clutter. Some local variables hold an awaited result only to be tested or assigned once on the next line, and a quantity subtraction carries a cast that probably does nothing. This makes the code harder to read. The goal is a tidier version that behaves exactly as it does now: the same values are computed, awaited and tested.

In the pallet-matching path, the result of _isOutOfTolerance, called with the smallest-TotalQuantity sales trip row and pallet.Quantity, goes into isOutOfToleranceBool. That variable is used only in the very next if, which returns false. I can await the call directly inside the condition. The call is still awaited once, after the blocked-customer check and before _manageTripRowPallets, so the order of the checks does not change. The same kind of inlining is going into the other trip, reservation, inventory and pallet-movement view models, so this file should follow that pattern.

When the UDC estimate is computed, remainingQuantity casts TripRowItem.ShippingQuantity to decimal before subtracting TotalQuantity. That cast only adds noise if ShippingQuantity is already a non-nullable decimal, and I need to confirm that first. If it were decimal?, dropping the cast would make remainingQuantity nullable. Then the remainingQuantity <= 0 check would quietly be false when the value is null. A test should check that a completed row (remaining at or below zero) still returns just the linked pallet count, and that an out-of-tolerance pallet is still rejected.